The record ranks page has no test coverage for its buttons. Nothing checks that tapping a sort button on each of the five standings lists (PI, ALLPI, BI, ALLBI, TEAM) highlights that column, or that the scout and shop buttons take the player to the right place. We want tests that confirm sorting works on every list without exceptions, and that scouting opens the shop while the shop button opens team management. That way regressions in this lobby screen surface before release.

The test class already drives the lobby through a `CardTests3.Lobby` harness and checks popup positions. `SocialTests4.ToTheRecordRanks` probably navigates to the record ranks page and runs a callback there. The tests reuse that so they do not have to rebuild the navigation. The page is a `RecordRank` component with per-list sprite arrays (`m_PI_SortBtn` and so on). Each sort button sits under a path like `RecordRank(Clone)/m_PI_Sort/1`. Tapping index 1 on each list and then reading `spriteName` checks the visual state directly, which is more honest than poking internal sort fields.

The sort test taps inside `Player.NoExceptions`, so a crash in any list's sort handler fails the test. It then asserts that `buttons[1]` shows `common_select_1` on every list. The team list needs one more check. It starts out sorted by winning rate and is now sorted by wins. I expect its column 3 to read `common_select_2`, and I want to pin that secondary state explicitly.

For the buttons, I use a fresh lobby for each tap. Opening the shop or the team page changes the view state, so sharing one lobby would make the second tap depend on the first. Scouting should send `GAME_PLAYERLIST` through the web layer, and then `NewShopPage(Clone)` should appear once the player is unlocked, within 5 seconds via `Player.RunUntil`. The button named `btnShop` goes to `TeamManagerment(Clone)` rather than a shop. The name is misleading, so the test records the real behaviour and also checks that `ViewManager`'s `m_eViewMode` is `eMANU.TEAM` afterward. Only the test file changes.